The installer's custom actions still call registry and logging helpers through the old flat, terse names: `LocalMachineAddSubkey`/`LocalMachineSetValue`, `Logger.d`/`Logger.e`, `Utils.MessageBox`. Those helpers are being reorganized into a hive-scoped registry API with descriptive logging method names. Each action, including the custom-headers one, needs to move to the new API so the project builds and reads consistently. Behaviour must stay exactly the same.

Right now the custom-headers action creates the key chain one level at a time: `LocalMachineAddSubkey` for Galsatec under Software, then Default, then CustomHeaders. That order matters because the helper needs the parent key to exist. It then writes each parsed header as a value under the CustomHeaders key and logs each write with `Logger.d`. When parsing fails, it logs with `Logger.e` and returns null. The registry helper is being regrouped so that HKLM operations hang off `WindowsRegistry.HKLM`, and the logger gets `LogDebug`/`LogError` names. Every caller has to follow, or the old names will no longer resolve. I'm doing a straight rename rather than keeping forwarding shims. Shims would leave two spellings in the codebase. The other actions (admin setting, Dokan driver registration, cached-MSI cleanup) get the same treatment, including `Utils.MessageBox` becoming `Helpers.MessageBox` and the read call becoming `HKLM.ReadString`.

Nothing about the logic changes. The subkey creation order, key paths, format strings, returned 0 and null-on-parse-failure all stay as they are. I still need to confirm that `HKLM.AddSubkey` keeps the same "parent must exist" behaviour and that `SetValue` keeps its string/int overloads, since Dokan writes ints. A test should check that the headers end up under Software\Galsatec\Default\CustomHeaders as before, and that malformed input still logs an error and yields null.